The user-profile integration code that builds the org chart data is hard to follow. Several names say the wrong thing: a public column list is called `ColumnNames2`, a recursion counter that counts down is called `currentDepth`, an assistant ID is held in `start`, and a `DataTable` parameter is called `r`. There are also throwaway locals and an empty query-string variable that is never assigned. I'd like this area cleaned up so the names match what they hold and the redundant variables are gone, with no change to the chart's output, so later fixes in this code are easier to review.

This is a readability pass over the profile and search code. Nothing should behave differently. In several places the current code uses names that mislead. `ColumnNames2` is the fixed set of profile properties copied into each new user row by `addPropertyValueToRow`, so I'll call it `RowColumnNames`. `searchHierarchy` receives `currentDepth`, checks whether it is above zero, and recurses with one less. That number is how many more levels may be searched, not the current level, so `remainingDepth` describes it. In the assistant branch, `start` holds the assistant's ID read from the first result row before it goes into `_assistantIds`, so it becomes `assistantId`. `addColumnToTable` names its `DataTable` parameter `r`, which elsewhere in this file means a `DataRow`; `table` removes that confusion.

In the link-building loop, `impLink` is always set to an empty string and passed to `LinkFieldGenerator` in the position that probably takes a site URL. I'll rename it `siteUrl`. I still need to check the constructor's parameter name to be sure that label is right before settling on it.

Next, the redundant locals. `getField` stores `r.Table` in `t` only to read its columns once. `GetPeopleDataFromSearchApplication` declares `queryString` as `string.Empty`, never reassigns it, and later assigns it to `keywordQuery.QueryText`. Setting `QueryText` to `string.Empty` directly says what actually happens. The people scope is already carried by `HiddenConstraints`.

In `addColumn` and `addPropertyValueToRow`, each loop copies its `property` variable into an outer `propertyConstant` (or `assistantField`) before using it. Those outer variables are never read after their loop and carry nothing between iterations, so I'll use the loop variable directly and drop the declarations. The same goes for `containsAssistantId`, which only wraps the call to `assistantPresent(r)`, and for the `DateTime t` used only to format a birthday as "dd MMMM".

I considered doing more, such as merging the three near-identical column-adding loops in `addColumn` into one helper, or folding the switch cases in `addPropertyValueToRow` that share the same lookup. Either would change control flow, and I want this to be a change that can be checked by reading it. Structural tidying can come separately.

The one change with reach beyond this class is `ColumnNames2`. It is a public readonly field, so renaming it breaks any caller outside this file. I need to search the solution for other references before renaming. If there are none, only the use in `addPropertyValueToRow`'s caller needs updating. Everything else is a private member, a local, or a parameter, so it can't affect other code. I also need to make sure each rewritten switch now switches on `property`, the same value `propertyConstant` always held, so case matching is unchanged.

For testing, the goal is the same output. A test should confirm three things. First, the data table built for a given set of chart and assistant field settings has the same columns. Second, the SPS-Birthday and SPS-HireDate formatting produce the same strings as before. Third, hierarchy search with a given depth still returns the same rows for a sample manager tree, including stopping at the same level once the depth reaches zero.